The change-reason master form no longer compiles against the shared data layer. Its calls pass their result and error arguments as out parameters, but the layer's methods (GetNextID, GetDate, ExecuteSQL, GetData) and the UI localisation CustomiseUI expect them by reference. The same mismatch runs through the other master forms. Until the call sites agree with those signatures, the Masters screens cannot be built. Adding a reason, updating one, reading the current maximum id and localising the form should then behave as before: a return of -1 still means failure, with the error text in the error argument.

Every data call in this form passes its outputs with out: the new id and error text from GetNextID, the server time from GetDate, the result and error from ExecuteSQL on insert and update, the DataSet and error from GetData when reading the maximum column value, and the error message from LocalisationGUI.CustomiseUI. The data layer the forms now run against declares these parameters as ref. C# does not let out and ref stand in for each other, so each of these calls fails to compile. The sibling forms show the same pattern. One of them even has a comment saying the new id arrives in "the out parameter", which also needs to say ref.

I could add out overloads to the data layer. That would double its surface for no gain and leave two ways to call the same thing. Switching the callers to ref keeps one signature. The behaviour stays the same: check the return value, and read the error argument when it is -1.

The real catch with ref is definite assignment. An out argument may be uninitialised, but a ref argument may not. So I need to check where iMaxValue, sErrGetData, srTime, sErrMessage, sMaxValue, oDs, sCompleteSql, sUpdateSql and sErrMsg are declared in this file. Any of them that is only declared, not assigned, will raise an error until I give it a starting value. There is also a semantic difference. A callee taking ref is not forced to write the argument. On failure, the error string or DataSet might keep whatever it held before. That is mostly harmless here, because every call site checks the return code before using the output. Still, starting strings at empty and objects at null keeps a stale value from being shown. The GetNextID call here passes the extra "MASTER_ID" and "24" arguments. I should confirm that this longer overload also exists with ref parameters and not only the four-argument form the other forms use.

Beyond this form, the same out-to-ref change is needed everywhere in Masters that calls these methods, including SM_CheckSecurity. A test should pin down several things. The form builds. Saving a new reason obtains an id and inserts the row. Editing updates REASON_DESCR. A failing GetData or ExecuteSQL returns -1 and surfaces its own error text, not a leftover one.